In the employee allowance entity, HasDataChanged works correctly: it returns true as soon as any tracked field differs from the original snapshot. But its local flag is called areEqual, which says the opposite of what it holds, and a comment is needed just to warn readers about it. Anyone skimming the method can easily misread it and think it reports equality. I want the name and comment to say plainly what the method reports. Behavior must stay exactly the same. The same kind of misleading naming around the parent-account lookup in the account service should be cleared up alongside.

Today HasDataChanged in the employee allowance entity starts a boolean at false. It then folds in fourteen field comparisons between _entityData and _originalData, from EmployeeAllowanceId through AllowanceTypeId. Each step is flag = flag || !(current == original), so the flag turns true on the first mismatch and stays true. Short-circuit evaluation skips the remaining comparisons. The method returns that flag. The logic is sound. The only fault is that the variable is named areEqual while it means "something differs". The comment admits this with "Despite its name", which shows the name is working against the reader.

The fix is a rename to hasChanged plus a rewritten comment that describes the flag directly. I'm not restructuring the method. One option the code suggests is flipping the semantics so areEqual really tracks equality and the method returns !areEqual. That would also read correctly, but it needs every line's operators inverted, from || with negation to && without it. Fourteen edits of that kind invite a slipped negation. A pure rename can't change behavior, which is the whole point here. Another option is to collapse everything into one big boolean expression. That would make the per-field lines harder to diff against the other generated entities that probably follow this same pattern, so I'm keeping the line-per-field shape.

Edge cases are unchanged because the expressions are untouched. Each comparison still uses ==. Whatever that operator means for these field types, nullable ids included, is what it meant before, and I'm not revisiting it. The second comment, about short-circuiting, stays accurate as is. The rename is local to the method body, so no callers are affected.

The same misleading-name problem exists in the account service. GetByParentAccount takes a parameter called accountId that is really the parent account id, and a comment there also opens with "Despite the parameter name". I'll rename it to parentAccountId in both the implementation and the interface declaration, and update the XML param doc to match. The comment that explains the argument order for the repository call, (companyId, parentAccountId), stays, minus the apology. C# callers using named arguments with accountId would break, so I still need to search for any call site that uses GetByParentAccount with a named accountId argument. Positional callers are unaffected.

Tests for the entity should pin down that HasDataChanged returns false when the current and original data are identical. It should return true when exactly one field differs, and checking a first field (EmployeeAllowanceId), a middle one and the last (AllowanceTypeId) covers the chain. It should also stay true when several fields differ. For the service, a test should confirm that GetByParentAccount still forwards companyId and the parent id to the repository in the right positions.